The third constructor argument passed when building HTML and XML tags is typed by a name, `xm`, that tells readers nothing. The create-marker type should carry a descriptive name so tag-construction code reads clearly. Every control that builds tags must keep compiling and rendering unchanged.

The checkbox's RenderHTML builds its outer SPAN with `new TIWHTMLTag("SPAN", null, default(IWMarkupLanguageTag.xm))`. That third argument is only a marker for choosing the constructor, and `xm` says nothing about its purpose. The type is being renamed to `TIWMarkupLanguageTagCreateMarker` in IWMarkupLanguageTag, so every call site has to follow. This file only needs the `default(...)` expression retargeted. The tag name, the null parent element and the marker's default value all stay as they are, so rendering should not change.

I am doing a straight rename rather than keeping an `xm` alias. An alias would leave two names for the same thing. The same edit goes into the memo, radio button, menu, progress bar, calendar, edit, ext controls and combo box code. Some of those use the `.cal` member or a `(byte)0` cast instead of `default`, and other files probably need a search too. The test is that the whole project compiles and the checkbox markup stays identical.